This file fails to build because the unqualified name Converter, used for the result field in ResultNotifier, matches a type in both the Contracts and Interop namespaces it imports. It should mean the Contracts one. The nested helper types PendingRequest, RequestQueue, LoadWorker and ResultNotifier should also be extendable from other source files without editing their bodies here.

The file imports both Contracts and Interop. ResultNotifier declares its result field with the bare name Converter. Interop has a Converter of its own; another file spells it out as global::Interop.Converter. So the compiler cannot tell which one is meant. The intended type is Contracts.Converter. I could qualify each use, but a file-level alias pins every bare Converter at once and matches what sibling files in App.Pages are getting. Other Interop names keep resolving as before. Any place in this file that really wants the Interop type probably has to spell it out as global::Interop.Converter; I still need to check for one.

Marking the nested classes partial lets members be added to them from other files without touching this one. It does not change their sealed or access modifiers, their base types or their behaviour. For other files to add to these types, the enclosing ResourceLoader probably has to be partial too, and I still need to check that it is. A test only needs to pin down that the file builds and that ResultNotifier's result field is a Contracts.Converter.